The patch-apply task has accumulated names that mislead readers. A map of the resource index is called "grouped by MD5" but is looked up by file path. The map and byte total for files that failed verification are named as if they held bugfix files. A diff file path is held in a variable named like a directory. Progress stages are passed as bare numbers 2 and 3, while a sibling apply path already uses the update-state values. I want the code to read truthfully and use the named stages, with no change in behaviour. Misnamed failure handling is easy to break later.

In KRPatchApplyTask the progress callback gets plain integers: 2 while the executor reports patch progress and again when the stage is forced to 100%, and 3 while KRResourceHelper.CheckFilesMd5WithProgress reports verification. A sibling segment-based apply task already writes (int)KRUpdateState.CHECK_MD5 for the same verification stage. So the stage numbers exist as named states, and this file just bypasses them. I want every call to say KRUpdateState.APPLY or KRUpdateState.CHECK_MD5. The cleanest form is to have OnApplyProgressCallback accept the enum directly, so no caller needs a cast. That means changing the callback's signature in the base apply task, and probably its consumers, and then updating every caller. That includes the sibling task's cast and the early-return branch in another apply task that also passes a bare 2 when _isFinished is already set.

The misleading names are in the verification result handler. TransformFileInfoArrayToMap(_updateIndexFile.Resource, true) produces something the code queries with ContainsKey(info.Path), so it is keyed by path. "resourceIndexMapGroupByMd5" tells the next reader the wrong key. I'll call it resourceFileMap in both the success and failure branches. In the failure branch the map built from failFileInfos is named bugFixFileMap, and the sum of failed entry sizes is bugFixFilesSize. Yet the comments there already say these are files that failed the checksum and must be downloaded again, and the log line reports the total as "Fail File Total Size". The real bugfix notion in this file is the other case: an entry also present in the resource index, which is skipped so the resource-pack copy wins. Reusing "bugfix" for failures blurs those two cases. failFileMap and failFilesSize fix that.

I'll also simplify a few spots. diffFileInfo.Dest goes straight into ResolveDiffFilePath instead of passing through a variable called diffFileDir. The Dest value is a relative diff path, and the sibling task now names its equivalent diffRelativePath. The KRMoveFileRecord objects are added to _moveFileRecords inline instead of through single-use locals. I'm not renaming any log text, and the comments around the bugfix and failure logic stay as they are.

Renaming alone would leave the stage numbers as the only remaining magic here. Adding local constants would duplicate what KRUpdateState already defines, so I'm using the enum. Keeping the int parameter and casting at each call would work. But it leaves the door open for new bare numbers, and the sibling's cast shows that pattern is already spreading.

The one real risk is the enum mapping. Behaviour is unchanged only if KRUpdateState.APPLY has the value 2 and CHECK_MD5 has the value 3, or if whatever consumes the progress stage switches on the enum itself. The comments say stage 3 starts from zero again "without going backwards". So any UI code that maps stage numbers to percentage bands has to keep seeing the same values. I still need to check the enum definition and every consumer of the callback, including any host-side bridge that serialises the stage as an integer.

Testing should pin down the outward behaviour rather than the names. During patching, reported stages should equal APPLY, and the final forced report should carry _totalSize and _totalCount as current and total. During verification the stage should be CHECK_MD5. On failure, an entry present in the resource index should be excluded from both the move record and the fail list. An entry in failFileInfos should land in _applyFailFileInfos, not in the move record. Everything else should be moved, and the result callback should report APPLY_CHECK_MD5_NOT_MATCH. On success, the resource-index entries should still be filtered out of the single move record that gets added.